Chart items docked around the plot come out laid along the wrong axis. A title or legend docked at the top or bottom should sit above or below the rest of the chart, and one docked left or right should sit beside it. A top or bottom legend should also be aligned near, centre or far along that edge. Today these directions are swapped, so docked items and legend alignment land in the wrong place. The fix must keep the rotated "no data" text on side-docked items as it is now.

When the docking loop lays out items for an area, it picks a `LegendLayout2.Orientation` per item. Items with `DockType.Top` or `DockType.Bottom` get `Horizontal`, and left or right items get `Vertical`. That value decides when a new group starts, through the `itemsOrien != (int)currOrien` check. It is also passed on: to `CreateLegendNode` as `currOrien == Horizontal`, and to a `TextAnnotation` no-data item as `IsInverted = currOrien == Vertical`. Inside `CreateLegendNode`, a true `vertical` flag builds a `Vertical` `LegendLayout2` around the legend and its 50-unit spacers. The orientation probably names the direction children run. If so, top and bottom items end up side by side with the plot instead of stacked above and below it. The spacers of a top legend then stack vertically, and centring along the edge cannot work.

I want the orientation to mean what it says. Top and bottom docking gives `Vertical` stacking and left or right gives `Horizontal`. The wrapper in `CreateLegendNode` runs `Horizontal` when the legend sits on the top or bottom edge, so the spacers lie along it. I could patch only the wrapper or only the caller, but the mistake sits in the mapping that both depend on. Fixing the mapping keeps the grouping, the legend wrapper and the inversion consistent. The caller's test and the `IsInverted` test flip with it. That way the `vertical` argument still means docked at the top or bottom, and no-data text is still inverted only for left or right docking. Legends with `DockInsideArea` stay skipped, as now.

Tests should cover several cases: a top legend and a bottom legend, each aligned near, centre and far along the edge; a left or right legend centred between its spacers; a mix of top and side items in one area; and no-data text docked at the sides, to confirm it is still rotated. Other callers of `LegendLayout2` probably use the same convention, so they still need a look.